Removing privileges for invalid users within a set of lifecycles can fail when there is a lot of data. For each chunk of up to 1000 lifecycles, every queue found and every invalid user id goes into a single IN list. A large number of queues or invalid users can therefore produce IN lists longer than the database accepts, and the delete statement errors out. This affects both user-level and group-level state privileges. The cleanup should work no matter how many queues or invalid ids are involved, and it should still remove exactly the same rows.

Both cleanup routines walk the lifecycles in chunks of up to 1000. For each chunk they collect the queue statenums into queuesInScope, and if there are any they build one InClauseList from all of them and one from all of invalidIds. Then they run a single delete: _deleteLcstateprivsForUserInScopeQuery for user privileges and _deleteLcstateUGroupPrivsForUserInScopeQuery for group privileges. The lifecycle chunking caps the number of lifecycles, but it does not cap the number of queues, since one lifecycle can own many queues. invalidIds is not capped at all. So the IN list lengths follow the data, and a big enough scope goes past the database's limit on expressions in a list, which is probably about 1000 as on Oracle.

The fix is to split both lists into chunks of 1000 and run the delete for every pair, looping over queuesInScope.Chunk(1000) on the outside and invalidIds.Chunk(1000) on the inside. The delete matches rows where the queue is in list A and the user or group is in list B. The union over all pairs of sub-lists is therefore exactly the original condition, so the same rows go. Concatenating the chunks with OR into one statement would keep a single round trip, but it makes the query text and parameter handling more complex. Separate executes are simpler and keep each statement small.

The queue InClauseList gets built once per outer chunk and reused across the inner loop. That looks fine as long as InClauseList is just a value holder, though how it binds its values is worth a quick check. The existing HasItems guard stays, so an empty queue list still issues no delete. If invalidIds is empty, the inner loop runs zero times and nothing executes. Before, the delete ran with an empty list, so it is worth checking how InClauseList rendered that case; skipping the delete is the sensible result either way. Duplicate statenums across chunks do no harm, because deletes are idempotent. The number of statements grows as the product of the two chunk counts, which is acceptable for a cleanup path.

Tests should cover more than 1000 queues and more than 1000 invalid ids for both the user and group paths. They should confirm that exactly the rows matching both sets are deleted and that privileges on queues outside the scoped lifecycles survive. Exactly 1000 and 1001 are the edge sizes to check. An empty invalidIds list should delete nothing and should not throw.